Some variables that hold MessageBox results have unclear names. One is an abbreviated Swedish word, "forkatt", in the SQLPad import dialog; another is "drquest" in the ExcelPad export code. Rename them so the code reads clearly in English for maintainers, with no change to dialog text, buttons or import/export behaviour.

In the SQLPad import code, when the imported file names no key column, a warning MessageBox asks whether to continue. It uses Yes/No buttons, a warning icon and the second button as default. The result goes into a local called forkatt and is compared against DialogResult.No to return result early. The name is probably a truncated Swedish word and tells an English-reading maintainer nothing. I'm renaming it to answer, which is enough for a local used once right below. The ExcelPad export prompt has the same issue with drquest, and there openExcelAnswer says what is being asked.

This is purely a rename. The message text, the title "Varning", the buttons, the default button and the No comparison all stay as they are, so control flow is unchanged. No test needs new assertions. I just need it to compile and existing import paths to still behave. Other similarly named locals across the project still need a look.